In the test scene builder, the map screen does not track the player's north–south movement. When the player walks along z with the Map open, the map image's vertical position does not follow. Fog reveal around the player also does not come out where the manager expects. The built map should match the layout the map manager works with, so that jobs and tests exercising the map behave as they do in the game.

The builder currently lays the 11×11 map vertices out over ±0.5 in the mesh's local XZ, with y at 0. It also parents the Player Reference under the map. The manager probably works in the map's local XY instead, treating y as north. It sets the reference's local XZ from the player (scaled by 0.004) and reads that back as an XY point on the map. So with the vertices in XZ, every vertex has y = 0. The north component of the player's position never lines up with any vertex row, and the image offset on the screen's y stays put.

The fix is to build the plane the way the manager expects. I'll put the vertices in local XY, x across and y north, with z at 0. Then I'll turn the map with a 90° rotation about X so the plane still lies flat and its local y points to world +z. Leaving the mesh in XZ and transforming coordinates somewhere else would just hide the mismatch.

Once the map is rotated, the reference can't stay its child. Its local XZ would then sit in a turned frame and no longer mean world east and north. So I'll parent it to the manager's own transform.

Other code has to agree with the new layout. The minigame test helper that finds the nearest vertex to a world point has to compare against the vertices' x and y rather than x and z. The doc comment should say the map's local y is north and the reference sits beside the map.

A test should open the map and check that the image's anchored y equals −z × 0.004 × 1024. After walking, that y should drop by a few pixels and stay within about 2 of the expected value, and no errors should be logged.